When a second locator component is enabled and then disabled, the current service locator does not reliably go back to the one that was active before it. Stacked locators should behave like a stack, so each one that is disabled hands control back to the one beneath it.

When the active locator is disabled, the handover sets ActiveLocator to History.LastOrDefault(). It never removes that entry from History. The last entry is then still there as the history grows and shrinks. Once locators nest, the next disable can pick a stale entry instead of the real predecessor, so ServiceLocator.Current can land on the wrong locator. The fix is to pop the entry when handing back, taking it off History right after reading it. The removal is guarded by History.Count > 0 because LastOrDefault returns null on an empty history, and RemoveAt would throw there. I still need to check how entries are pushed when a locator is enabled, so that push and pop stay balanced.

The test goes in the existing sequence right after the first NinjaLocator is confirmed as current and its IGameSettings and IHunterDb lookups are checked. It creates a second GameObject with a NinjaLocator, asserts that its Locator becomes current, then deactivates it and asserts the first one is current again. The existing step that disables the first locator then checks that the handover falls through correctly to the default.